Inside the parallel loop that fills the Y matrix from admittance parameter keys, the local variable holding each key is called `temp`. It first holds the full key and then the numeric suffix, so the name says nothing about its role. Readers find the index parsing hard to follow. A clearer name would make the code self-describing, with behaviour unchanged.

Within the Parallel.For over admParams, each iteration copies admParams.Keys[index] into a local `temp` and strips the first character with Substring(1, Length - 1). It then reads the row and column indices i and j from what is left. If four characters remain, each index is two digits; otherwise each is one digit. The name `temp` hides that after the strip the variable holds only the index digits, which is what the rest of the block uses. I am renaming it to `digits` everywhere in the block.

I considered splitting it into two variables, one for the raw key and one for the stripped digits. But the raw key is used only once, and reusing the variable keeps the change minimal. Nothing else changes. The local is declared inside the lambda and each iteration has its own copy, so there is no risk to the parallel writes. The Substring bounds, the four-character check and the Convert.ToInt32 calls stay the same, as does the SetYMatrixValue call. Existing tests that parse keys like "Y12" and "Y1012" should still pass unchanged, and no new test is needed.